LocalizableFont's font-loading code still routes ordinary work through UnityScript/Boo runtime helpers. It builds the resource paths for the XML and texture files with a Boo string-addition helper, and it walks the replacement and character node lists through UnityScript enumerator helpers. This keeps the class tied to those legacy runtime assemblies and makes plain C# hard to read. I want the loading logic written in idiomatic C# with no reliance on those helpers. Path building, texture lookup and the per-node parsing of replacement characters and glyphs must behave exactly as they do now.

Today the loader builds each path by passing resourcePath and a file name to Boo.Lang.Runtime.RuntimeServices.op_Addition. It does this for both the font description file and the texture named in the root's "img" attribute, and the result goes to UnityEngine.Resources.Load. Later it walks two XML query results, replacementResult and result. Each walk uses an IEnumerator from UnityScript.Lang.UnityRuntimeServices.GetEnumerator and a manual MoveNext/Current loop, and calls UnityRuntimeServices.Update on each item. Both values being joined are strings, so the Boo addition is just string concatenation. A plain C# + gives the same path and keeps the existing comment true: resourcePath must still end with "/".

For the loops, Update exists so a script language can write a changed loop variable back into the collection. Here the loop variables are never reassigned, because each body only casts the node to System.Xml.XmlNode and reads attributes. So the Update calls do nothing, and a plain foreach over the collection gives the same order and the same items. I could keep the explicit enumerator and drop only the helper calls. foreach is shorter, though, and also disposes the enumerator if it is disposable, which does no harm. I am assuming replacementResult and result are IEnumerable node lists, probably from SelectNodes; their declarations need a quick check. Both loops also keep their own index counter, which foreach leaves in place.

Some behaviour stays as it is on purpose. If an attribute such as "lang", "from", "to", "img" or "char" is missing, the code still throws, as the existing comment warns. The `as XmlNode` cast still yields null for a non-node item. The rest of each loop body, including the `index == 0` font-size logic and indexing into symbols, is unchanged. Once this is done, this hunk no longer uses the Boo or UnityScript runtime. Whether the project can drop those assembly references depends on other files, which I still need to check.

A test should load a known font resource and check the material's mainTexture, the count and content of chars (unichar, glyph data, and the size taken from the first glyph), and the parsed replacementCharacters sets. The values should match what the current implementation produces. A separate case should confirm that a missing text asset or texture still leaves the font unloaded, with the early branch taken.